On an existing arrival note, switching to a different supplier in edit mode clears the detail grid, but the lines already stored for the note stay in the database after saving. Changing the supplier should remove the old lines, so a saved note never keeps lines from the previous supplier.

When txtDHA007 gets a value that differs from the cached gys, the handler calls manager.tbPURDHB.Clear(). For a new note that is fine, because nothing is persisted yet. In edit mode, though, Clear() probably just drops the rows from the in-memory table without tracking them as deletions, so the save never deletes the PURDHB rows already stored. I plan to keep Clear() when WinState is OptionState.Insert and otherwise call DeleteAllRecord(false), which should mark the rows as deleted so the save removes them.

This has a knock-on effect on the pre-save check. Rows that are only marked deleted probably still count in Rows.Count, so an edited note whose lines are all gone would slip past the "到货单明细无数据，不能保存！" guard. Switching to RowCount, which I expect to count only live rows, keeps the guard working; I still need to confirm that. The test should edit a saved note with two lines and switch to supplier S002. Saving straight away should fail with that message. After adding one new line and saving, exactly one PURDHB row should remain for the note.